In TemplateEngine, the helpers that resolve a column's identity from a template item, write or remove metadata, and attach a group to its parent have names that are long or say little. TryGetOrCreateColumnIdentificationBasedOnTemplateItem, ApplyOnMetadata and ApplyGroupParentChildAction make the column, metadata and group-definition code harder to read and search. The helpers should get short names that match their job: getting an identity, setting or removing metadata, and setting a parent group. Behaviour must stay exactly the same, including how unresolved columns are skipped and how temporary groups are handled.

The column-applying code in TemplateEngine calls TryGetOrCreateColumnIdentificationBasedOnTemplateItem in two places. In the first, a false result means Continue For, so a column item that cannot be resolved is skipped and success does not change. In the second, the call sits inside a group lookup that also accepts temporary groups. The group metadata path calls ApplyOnMetadata only when isTemporary is False, and sets success there. Group definition calls ApplyGroupParentChildAction right after the optional Guid assignment. The names don't describe what these helpers do. ApplyOnMetadata hides that it both sets and removes. ApplyGroupParentChildAction hides that it sets the parent group. The first name spells out its whole implementation.

I'm going with a plain rename to TryGetIdentity, SetOrRemoveMetadata and SetParentGroup. I'm keeping the argument lists and the Try-pattern ByRef output as they are. I also considered wrapping the old methods or keeping them as aliases. That would leave two names for the same thing in one partial class, and avoiding that is the reason for the rename. Other parts of Partial Public Class TemplateEngine declare these methods and probably call them too. All of those need the new names, or the build breaks. I still need to check for reflection or string-based lookups, but these look like private helpers. TryGetIdentity is broad, so I'll check it doesn't clash with an existing overload that has a different signature.

There is no new behaviour to test. The existing tests that touch these paths should still pass without changes. Those are the skipping of unresolved column items, columns still being added to temporary groups, metadata being skipped for temporary groups, and the parent and Guid assignment on defined groups. A compile across all the partial files is the main check that every call site was updated.